Several local variables in the GUI animation code carry misspelled or misleading names. The size difference is called mSixeDiff, the anchor-min difference is mAnchorMingDiff, and the animator lookups in GUIItem and GUIItemPanel are named mAnimatonr. In RemoveAnimationState, a local also uses the p prefix that the project keeps for parameters. These names make the code harder to read and to search, and they hide the prefix convention. The goal is correctly spelled, convention-following local names, with no change in behaviour.

Right now GUIAnimator computes mSixeDiff from the target state's _Size minus the RectTransform's sizeDelta. It also computes mAnchorMingDiff and mAnchorMaxDiff, and it queues CRTChangeSizeTo or CRTAnchorTo actions when a squared magnitude reaches 0.001f. The logic is fine. Only the names are wrong.

RemoveAnimationState stores the result of GetAnimationStateWithType in pPickedState. That breaks the naming scheme the file otherwise follows: p for parameters such as pType, m for locals such as mTempData. I'll rename it to mPickedState so the prefix tells a reader that it is a local. The same typo, mAnimatonr, appears in GUIItem's LoadAnimationStateType, AnimateToState-calling method and SetAnimationStateWithType, and in GUIItemPanel's two matching methods. I'll fix all of them together so the spelling is consistent across the animation code.

I'm renaming in place and not restructuring anything else. Every one of these identifiers is a method-local variable, so no serialized field, public API or inspector data is involved, and existing scenes and prefabs are unaffected. The one thing I have to be careful about is renaming every use inside each method. That means the declaration, the SqrMagnitude condition, the null check and the subsequent call, so nothing still refers to an old name. The compiler will catch any I miss. No new test is really needed. The existing behaviour should still hold: animate-to-state counts stay 0 or 1 per animator, and size and anchor actions are queued only when a squared magnitude reaches the threshold. That is worth confirming after the rename, along with a clean build.